Every API method in the client builds the response's header dictionary with its own copy of the same grouping-and-joining expression. There are dozens of copies across many API classes, so any change to how headers are exposed, such as a repeated header, a different separator or different key matching, has to be made by hand in each one, and a missed copy makes the methods behave differently. I want one shared definition used by every method. Callers should see exactly the same headers as today: one entry per header name, with repeated values joined by a comma and a space.

Right now each method that returns an ApiResponse<T> takes the raw response's Headers and runs GroupBy(x => x.Name), then ToDictionary with the group key as the key and string.Join(", ", ...) over the values. The expression is identical wherever it appears. That includes the methods in this file returning PIMVersion, Project, ApiPageInfo, List<PimModule>, List<PimModuleSession> and Statistic, and the API classes that pass it positionally or through the named headers: argument. One call site uses fully qualified Norlario.Pim.ApiClient.Common type names, but the expression there is the same.

Nothing is wrong with the result of any single copy. The problem is that there are so many. The logic is easy to get slightly wrong when copying, and a future change would need a search-and-replace across the whole client. I want a single extension method over the response header collection, called ToHeaderDictionary, so that each call site reads response.Headers.ToHeaderDictionary(). An extension keeps each call site to one short expression and fits the existing constructor calls without reshaping them. A static helper on ApiClient or Configuration would also work, but it would tie header conversion to an object it has nothing to do with, and the call sites would get longer.

The helper must keep the current semantics exactly. Headers are grouped by Name using the default string comparer, so names that differ only in case still become separate keys. Values under one name are joined with ", " in the order they appear, and the result is a Dictionary<string, string>. I'm not changing any of that in this step. Whether keys should match without regard to case is a separate decision, and mixing it into a refactor would hide a behaviour change. I'll keep the lambdas as they are, including x.Select(h => h.Value) inside the join, so values convert to strings the same way as before.

On edge cases: an empty header collection should still produce an empty dictionary, and it will, because GroupBy over nothing yields nothing. If Headers itself can ever be null, the inline expression would already throw. The helper would throw the same way unless I add a guard. I'd rather check how the response type exposes Headers before deciding, and keep parity for now. The element type of Headers has to match what the extension is declared on. It probably belongs to the HTTP library's response type, so the extension's parameter type needs to match that exactly, or the call will not bind.

Beyond this file, every API class with the inline expression gets the same one-line swap. That covers the file with the fully qualified Common names, the files that pass headers: by name, and probably further classes beyond those. The extension's static class has to be reachable from the Norlario.Pim.ApiClient namespace without extra using directives, or else those directives must be added where needed. The System.Linq imports in the touched files are likely still used elsewhere, so I'll leave them alone. A final search for GroupBy(x => x.Name) should come back empty.

A test for the helper should check these things: a single header maps to its value; two headers with the same name collapse into one key whose value is both values joined by ", " in their original order; names differing only in case stay separate keys; and an empty collection yields an empty dictionary. One end-to-end check through an API method would confirm that the headers on the returned ApiResponse match what the inline expression produced.